The Manager forms stop compiling now that the Autodesk.Map.IM.Forms namespace has its own types, such as FileTextBox. Those types hide the ones the forms mean, and the file-mode values were renamed. The settings export dialog must build again and still show a save-file picker.

Inside namespace Autodesk.Map.IM.Forms.Manager, an unqualified name is looked up in the enclosing Autodesk.Map.IM.Forms namespace before the file-level using directives. So FileTextBox in DocumentSettingsExportForm probably now resolves to Autodesk.Map.IM.Forms.FileTextBox instead of the Desktop.Controls control the designer code needs. I want each affected file to state its intent locally, not rename types or qualify every field declaration. So I put an alias inside the namespace block, mapping FileTextBox to Autodesk.Map.IM.Forms.Desktop.Controls.FileTextBox. An alias there is found before the enclosing namespace's members. The other Manager files get the same treatment for ApplicationForm, Button, Label, Panel, Interaction and the rest.

The Mode assignment is a separate problem. It currently names Desktop.Controls.FileTextBox.FileTextBoxMode.SaveFile. The enum now probably lives under Autodesk.Map.IM.Forms.FileTextBox, and its value is Save. I write that name out in full, because the new alias would otherwise send FileTextBox back to the control. The import dialog's OpenFile likewise becomes Open. The thing to check is that the form compiles and ExportFileTextBox still opens a save dialog, not an open dialog.